When a hosted service fails and has to be dropped from `_hostedServices`, the wrong entry can be removed. Only the first entry with a matching admin URI is found, so with duplicate URIs a healthy service may be discarded while the failed one stays. The failed entry itself should be removed.

Right now, in the exception path inside the Choose walk, I look up the failing entry's position with `SeqModule.TryFindIndex` using a `UriEqualityMatcher` built from `item`, the admin URI. That returns the first tuple in `_hostedServices` whose URI matches. If two entries share a URI, or one differs only in its other string fields, the index I record in `toBeRemoved` can point at a different entry than the one that failed. The caller then removes the wrong service after enumeration.

I'll match on the whole tuple instead. The predicate will compare each element with `tupledArg` using `Equals`, so the index belongs to the entry being processed. Since `Tuple` equality is structural, two fully identical tuples would still resolve to the first one. That case is probably harmless, because both would be equal anyway. The deferred-removal contract stays as it is, and I'll update the comment to match. A test should use two entries with the same URI where only the second fails. It should check that the second is the one removed.